The current values of Health and Amri can be raised past the character's real maximum. Their cap is the stat's raw MaxValue, not the fully modified Normal value. Current health and Amri should never go above that effective maximum, so buffs and penalties to the maximum are honored.

Right now GetMaxStat returns info.MaxValue for every range except Max. For Max it goes on to use the fully modified Normal value from GetStat. So when something caps Stats.Range.Current for Health or Amri, it uses the static MaxValue. A character whose modified maximum health is lower than that constant can be healed past it. The current value then drifts out of line with the pool the player actually sees.

I'll add an early return for range Current when info is Stats.Main.Health or Stats.Main.Amri, returning GetStat(info). I'm not touching the existing condition. It reads oddly, since range == Normal || range != Max is just range != Max, but other stats and ranges should keep their behaviour. I'm special-casing only these two pooled resources and leaving other Current-range stats alone. The comparison uses ==, so I should probably confirm that it matches the StatRef instances the callers pass in. A test should check that current health clamps to the modified maximum after a max-health penalty. It should also check that an unrelated stat's Current cap is still MaxValue.